The run screen's trail page cannot be reached through navigation. Both the run activity and the spots page's "on the route" button address it as "r_trail", but the page adapter registers that fragment under a different key. The name should match so opening the followed trail's spots works.

Right now the run page adapter's dictionary maps each fragment type to a URL segment. RunTrailsSpotsFragment is registered as "trail_detail". RunActivity lists its pages as "map_explorer", "r_stats", "r_spots", "r_trail". RunSpotsFragment navigates to "root/run_activity:<id>/r_trail". The fragment's own summary also calls itself r_trail. So a lookup by name probably fails to find the trail page and the button does nothing useful. I could change every caller to "trail_detail", but that name reads like a standalone detail screen. "r_trail" matches the r_spots and r_stats convention, so I'm renaming only the dictionary entry.

While I'm in this file, I'm shortening the Profil fragment types to bare names. The file probably already imports their namespace, so that needs a check before it compiles. The trail page only exists when TrailID is not -1, so a test should confirm that navigating to r_trail with a trail selects the fourth page.